The check for whether a child already has any stored question pool looks only at three subject names written directly into it. If the app's official subject list changes, this check drifts out of step and reports the wrong answer, for example claiming no pool exists when one does for a newly supported subject. It should follow the same subject list the rest of the app uses. While touching this area, a few misleading comments and names should also be fixed. One comment says a method returns false when it returns nothing at all.

HasAnyPool currently takes the gate lock and checks a literal array of "Türkçe", "Matematik" and "İngilizce". Each name goes through PoolPath, which builds the file name with LocalStateService.SubjectKey, and the method returns true if any such file exists. SavePool writes pools through the same PoolPath. So any subject the app can save a pool for, but which is missing from this literal, is invisible to HasAnyPool. The list is a second copy of something that probably already lives in ApiClient.Subjects. I want a single source, so I will iterate ApiClient.Subjects instead. The lock, the PoolPath mapping and the Any short-circuit stay as they are, so the only thing that changes is which names are checked. The comment above it should then refer to ApiClient.Subjects and no longer say "these three".

I considered moving the list into this class or into LocalStateService. But the subjects are defined by what the server offers, and ApiClient is where the rest of the code most likely reads them from. Pointing at that list avoids a third copy. I still need to confirm that ApiClient.Subjects holds the same spellings, with the Turkish dotted and dotless letters, as the names the callers pass to SavePool. If the spellings differ, SubjectKey would map them to different file names and the check would silently miss files.

The doc comment on ReconcileOnline says it "returns false" when no online session with that timer_id is running. The method is an expression-bodied call to Change and returns nothing, so that wording is wrong. It should say that nothing changes in that case. I am not touching the behaviour, only the description.

The rest is naming. Iso's parameter is called now, but it formats any millisecond timestamp, so ms is more honest. In the week-window code, lastCompleted is misleading. The loop counts every teaching week from Monday(start) up to and including Monday of the clamped date, so it can include the week still in progress. Only the next step subtracts one when currentCounted is true. Calling it teachingWeeks matches what it holds, and renaming currentSettled to clampedDate says plainly that the current date is clamped into [start, end]. The arithmetic stays exactly the same. latest is still at least 1, and the result is still the range from max(1, latest − 2) through latest. In the shuffle, a local called options sat right next to copy.Options and q.Options but held indices. Renaming it to order removes that confusion. One permutation still drives both Options and OptionImages, and a missing image still becomes an empty string.

Edge cases for HasAnyPool come from the list itself. If ApiClient.Subjects has more entries than the old three, the method can now return true where it used to return false. That is the intended fix, but callers that gate first-run setup on it may behave differently for users who already have pools for other subjects. If the list is empty, the method returns false. It is also worth checking that ApiClient.Subjects is a static, fixed collection, so that reading it under the gate lock stays cheap and does not call the network.

For tests, I would save a pool for each entry of ApiClient.Subjects in turn and assert that HasAnyPool is true, then assert false for an empty directory and for a pool saved under a name outside the list. The week window should keep its existing cases, for example latest 9 giving {7, 8, 9} and latest 2 giving {1, 2}. A shuffle test should confirm that each option keeps its image after reordering.